The GML export routines, along with several other forms in the LIS project, keep their SQL text and query results in two member fields whose names are long opaque strings. A third field holding the commune ID is named the same way. Anyone reading or changing how parcels are selected for the GML output has to keep working out what these fields hold. They should get short, descriptive names, and every place that reads or writes them should be updated to match. The SQL that runs and the output that is produced must stay exactly the same.

Both tinhItemGML and tinhItemGMLTheoSTT build a query string step by step in a member field. The first selects parcels of the current commune, keyed on GlobalDefining.strMaXa, that are joined to giaoDichBaoDam. The second selects parcels filtered by an optional map sheet and, within it, an optional parcel-number range, ordered by DonDangKyID descending. Each passes the string to oProcessDB.ConnectDB, copies the first table of oDataSet into a second member field, and loops over its rows to call writeTextGML. Both fields have names made of long hex-like strings, and nothing in the name says that one holds SQL text and the other holds a DataTable. That makes the query-building code much harder to follow than the logic itself.

The need is readability, not a behaviour change. I am renaming the string field to strQuery and the table field to dtKetQua, the "result table". These fit the prefixes the code already uses, such as strMaXa on GlobalDefining, and the local and parameter names in Vietnamese. I am choosing a plain rename over a larger refactor, such as turning the fields into locals or building the SQL another way. The same fields are shared across several forms that all follow the same pattern, and folding a rename together with structural work would make it hard to check that nothing changed. The commune-ID field used in cnSoDienTu gets the same treatment as strIDXa, and the summary comment there that names the field needs to change with it.

Every read and write has to move together, or the build breaks. That includes the compound assignments, the self-concatenations like strQuery = strQuery + ..., the places that qualify the field with this. (for example ConnectDB(this.strQuery) and this.dtKetQua.Rows), and the Dispose call on the table in the export that writes HoSoXml. I also need to find where these fields are declared. They are probably shared in a base class or declared per form, but that still needs a look. The declaration and any other files that use them must be renamed in the same pass. I also check that neither new name collides with a local in these methods. tinhItemGMLTheoSTT declares many string locals (a, sohieuToBanDo, soThuTuThua, diaChi, thuaDatID and others), and none of them is strQuery or dtKetQua, so no shadowing appears.

The SQL text must stay identical character for character. That covers the leading and trailing spaces in each fragment, the quoting of strMaXa with doubled single quotes and the null fallback, and the numeric concatenation of soHieuToBanDO, soThuTuThua1 and soThuTuThua2. The conditions on txtSoTo, txtTuThua and txtDenThua also stay exactly as they are. Only the range filter applies when both parcel boxes are filled, and only the single-parcel filter applies when just the first is filled. The ordering by DonDangKyID also stays, because the grouping loop relies on it.

One risk is that something refers to these fields by name as a string, through reflection or designer-generated code. That would still compile and then fail at runtime. A project-wide search for the old names should come back empty once I am done. Any comment that still mentions an old name also needs to be updated.

For testing, the most useful check is that the query text handed to ConnectDB is byte-identical before and after for representative inputs. Those inputs are a commune code containing an apostrophe, a null strMaXa, a sheet number alone, a sheet with one parcel, and a sheet with a parcel range. A GML export run against the same data should produce the same file, including the merged grouping of parcels under one DonDangKyID. The other forms that use these fields, such as the HoSoXml export, the ThuaDat update pass and the electronic-register insert, should give the same results as well.